An IPAddressTextBox that is unloaded and then loaded again (for example when moved between tabs or re-parented) stops formatting IP address input. After that it acts like a plain text box. The control should format input correctly every time it is shown, not only on first load.

Right now the constructor creates the IPAddressFormatter and subscribes only to Unloaded. OnInitialized calls SetupIPAddressFormatting once. The Unloaded handler probably detaches the formatter's handlers, which is the existing alternative to a finalizer. OnInitialized runs only once per instance. If WPF unloads the control and then loads it again, which happens with tab switching, virtualization or moving it between parents, nothing re-attaches the handlers. The fix is to subscribe to Loaded in the constructor and call SetupIPAddressFormatting there as well. I keep the OnInitialized call so formatting is in place before the first layout.

The Loaded event also fires on first display, right after OnInitialized has already attached everything. So SetupIPAddressFormatting still needs a check that it is idempotent, or that it detaches first, so handlers are not subscribed twice. EditIPTextBox has the same Unloaded-only pattern and needs the matching Loaded handler. A test should unload and reload the control, then confirm that typing is formatted and that each keystroke is handled only once.